In the bag window, the statements that show or hide the selected-item icon and its background wrap the inner assignment in redundant parentheses. This reads awkwardly and looks odd next to ordinary C#. Tidy it so the chained assignment reads naturally, with no change in behaviour.

There are three places in Window_Bag where m_CSIcon and m_CSBg are toggled together. One is in the path that calls MissionManager.Instance.OpenBagPop, one is where the big sprite is shown and the banner ad may appear, and one is the reset path that clears m_LastItemSelect and m_SelectedItem. Each uses a form like `m_CSIcon.enabled = (m_CSBg.enabled = false);`. Assignment in C# is right-associative, so the parentheses add nothing. The inner assignment already runs first, and its value is what goes to the outer one. Removing them gives identical semantics: m_CSBg.enabled is set, then m_CSIcon.enabled gets the same value.

I could split each one into two separate statements, but the chained form is idiomatic and shorter, and it keeps the two flags visibly tied together. Nothing around these statements needs to change. The sprite clearing and banner calls stay where they are. No new test is needed. Any existing check that selecting and deselecting an item toggles both icon and background together should still pass unchanged.